Wiping frost off the window doesn't work for slow drags: moving the finger or mouse gently erases nothing, only quicker strokes do. Pixels are also reported as changed even when the stroke removes no frost from them. Slow wipes should clear frost, and only pixels that actually lose frost should count as changed.

At the end of the per-frame update, `_lastTouchPoint` is set to `Input.mousePosition` every frame, pressed or not. The wipe compares the current position against that point through `diff`, which is probably the distance moved. A slow drag covers less than the jitter threshold each frame, so the reference point keeps moving along with the pointer and the stroke never builds up. I'll update `_lastTouchPoint` only once `diff > 1.5f`. That way small movements keep adding up until they pass the threshold, and a new press still replaces the point. A test should drive several frames that each move less than 1.5 and check that frost gets cleared once the total movement passes the threshold.

In the per-pixel fade, `changedPixel` is true whenever alpha is non-zero. That includes a `fadeOut` of 1, which leaves the pixel untouched. I'll also require `fadeOut < 1.0f`, so the flag means that frost actually came off the pixel. Unchanged pixels still widen the dirty rectangle, and I'm leaving that alone. The callers that use `changedPixel` probably count or react to it, so they still need a look. A test should pin that `fadeOut` of 1 on a frosted pixel reports no change, and that a transparent pixel never reports a change.